On levels L2 and L7, the truck starts at the wrong spawn point. It should start at the spawn point meant for each of those levels, so the level begins as designed and the truck is not placed somewhere that belongs to another level.

Each level branch in GameController checks MadLevelManager.MadLevel.arguments and then places Truck1 at one entry of the Truckpos array. It also rotates the truck and sets count and MyTimer. For "L2" the code uses Truckpos[4], and for "L7" it uses Truckpos[10]. Those indices look wrong, probably copied from other branches. The intended markers appear to be Truckpos[1] for L2 and Truckpos[6] for L7. The fix is to correct only those two indices. The rotation, count and MyTimer stay as they are, and so do the other branches.

I still want to check that the Truckpos array in the scene actually has markers at index 1 and 6 in the right places. A test should assert where Truck1 ends up after the setup for Level 2 and Level 7: (10, 0, 0) and (60, 0, 0). That catches a wrong index even if the rotation is correct.